Other test classes need their own changeable copy of the server's content for a run, so they can modify it without touching the shared copy. Today only the updated-book download test builds such a copy, and its setup lives inline where nothing else can use it.

Right now AnUpdatedBookFetchesOnlyItsChangedPackage builds its own content folder. It takes the "content" directory under AppContext.BaseDirectory, makes a fresh folder with AppRun.NewDataFolder, and copies every file across, creating subdirectories as it goes. Only then does it start the StandInServer. New tests in other classes, probably ones that drive the Player with options such as the camera image, need the same fresh copy. Duplicating the copy loop in each of them would drift, so I'll pull it out into an internal static helper on DownloadTests. It returns the path of the copied folder, and the test calls it first.

The copy logic itself stays the same. Each call still gets its own new folder, so tests that change content can't leak into each other. The existing test should behave exactly as before. The main check is that it still passes, and that a second caller gets a separate folder holding the same files.